The account management screen lets users manage a PayPal address, bank details and other payout information, but it has no entry for a Bitcoin address. Users who want to be paid in Bitcoin have no way to set one up from the account screen. The screen should offer a "manage Bitcoin address" option next to the PayPal one. Tapping it should open the Bitcoin address management flow, the same way the PayPal option does today.

The activity looks up each management TextView by resource id in its view-binding method, for example managePaypalAddTextView and manageBankDetailsTextView. It then wires Click handlers when the screen becomes active, each behind a null check, and unhooks them in the matching teardown block so handlers don't pile up across resumes. There is no Bitcoin counterpart, so I'll follow the PayPal pattern exactly. I'll add a manageBitcoinAddTextView field, bind it from Resource.Id.manageBitcoinAddTextView, subscribe OnManageBitcoinAddressClick next to the PayPal subscription, and unsubscribe it in the same teardown block. Keeping the null guards matters, because a layout variant without the view would otherwise crash on subscribe. Following the existing per-view pattern is simpler than reworking the screen into a generic list of options, and it keeps behavior consistent.

Beyond this file, the layout needs a TextView with the id manageBitcoinAddTextView, or the resource id won't resolve. OnManageBitcoinAddressClick has to exist in this activity. It probably mirrors OnManagePaypalAddressClick, but I still need to check where that handler leads and whether a Bitcoin-specific screen or endpoint exists. A test should check that tapping the view triggers the Bitcoin flow once. After the screen is paused and resumed, a single tap should still fire the handler only once.